The shape-generation code in the ToolManager.Model.Shapes namespace has misspelled local variable names, for example a triple-p "uppperHeadCuttingLength" in a boring bar head, and similar slips elsewhere such as "lefTriangle…", "tanGent…" and "detla…". They make the geometry harder to read, search and review. These names should be spelled correctly across the shape builders so the code reads cleanly. Behaviour must not change at all: the same points, arcs and computation values reported under the same keys, and the same shapes for the same tool parameters.

In this boring-bar head builder, the value read from CuttingDepthRadialMaximum sits in a local named uppperHeadCuttingLength. It is used in three places. It adds to headWidth to give finalHeadDiameter. It multiplies the tangent of (3 + headTopAngle) to give frontTriangleWidth, which is reported under "FrontTriangleHeight". It appears again in the width argument of DefaultBoringBarOvalArc as headWidth plus that value. The extra "p" breaks searching for "upper" and draws attention in review. Other shape builders in this namespace have the same kind of slip, so I'm fixing them all together rather than one file at a time.

This is a pure rename of a local variable to upperHeadCuttingLength. No arithmetic, no parameter type and no computation-value key changes. "FrontTriangleHeight" stays exactly as it is, even though the comment says the value is really a width. Renaming a key would break whatever consumes those keys, and that is out of scope here. I considered replacing the inline headWidth+upperHeadCuttingLength in the oval arc call with finalHeadDiameter, since the two are equal. I'm leaving it, to keep this change strictly to spelling.

Every reference to the old name has to change in the same edit, or the file won't compile. Because the variable is local, the compiler will catch anything I miss, and the renames in the other shape files are also locals. A test should pin down that the generated shape, the finalHeadDiameter-based shank and the reported "FrontTriangleHeight" value match before and after for a representative parameter set. A snapshot comparison of the line endpoints and arc extents would show that the rename is behaviour-neutral.